The generated model classes for the DR replication query response, along with the compute-profile models, still bind to the vmware.vapi namespaces. They import vmware.vapi.bindings, core, data, lib, protocol and the rest, and they qualify their base interface, StructValue, StructType and BindingsUtil calls with those names. Our runtime library lives under renbelia.vapi, so these types should compile against that instead. Each class needs to use the renbelia.vapi namespaces throughout and keep its current behaviour, so the models build and interoperate with the rest of the renbelia codebase.

ReplicationQueryResponseDestinationEntityDetailGuest is a small sealed structure holding guestFullName and guestFamily. It implements vmware.vapi.bindings.IStaticStructure and keeps a readonly vmware.vapi.data.StructValue called __origStructValue. Every method that reaches the runtime names the vmware.vapi namespace in full: _GetType returns a vmware StructType, _GetDataValue calls BindingsUtil.ToDataValue, and _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all delegate to vmware.vapi.bindings.BindingsUtil. At the top of the file sit ten using directives for vmware.vapi namespaces, covering bindings, error, server, stub, structref, core, data, lib, protocol and bindings.type.

The problem is that the class is tied to the vmware namespace. The runtime we want it bound to lives under renbelia.vapi, and the model namespace is already renbelia.hcx.dr.model. The compute-profile models, such as ComputeProfileFilter, ComputeProfileFilterFilter and ComputeProfileListResponse, have the same vmware references, so this is a sweep across the generated models and not a fix to one file.

I'm keeping the fully qualified names and just swapping the root, rather than collapsing them to short names that lean on the using directives. The file qualifies everything deliberately, probably so names like StructType and StructValue can't clash with model types in the same namespace. Keeping that shape makes each edit a straight prefix replacement that is easy to review. I'm also trimming the using list. The body only qualifies names from bindings, data and bindings.type, so I'll keep renbelia.vapi.bindings, core, data and bindings.type and drop error, server, stub, structref, lib and protocol. I'm assuming the renbelia.vapi side offers equivalents of the namespaces I keep. If core turns out not to exist there, that directive alone would break the build, so I'll check it against the library.

Behaviour must not change. The private constructor still throws NullReferenceException on a null StructValue. _GetDataValue still writes both fields on every call, nulls included, into the shared backing value and returns it. ToString still renders from the last synced backing data. CreateEmptyStructValue still builds a StructValue named after StructDefinitions.replicationQueryResponseDestinationEntityDetailGuest.Value.Name. The renbelia BindingsUtil has to expose the same members with the same generic constraints on IStructure, namely ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. That needs confirming against the library rather than assuming.

Other places have to change too. StructDefinitions in renbelia.hcx.dr.model returns the StructType this class hands back from _GetType, so it must also switch to the renbelia StructType, or _GetType won't compile. The same holds for the compute-profile StructDefinitions and every sibling model in both namespaces. Any remaining vmware.vapi reference in a model will show up as a compile error, so a project-wide search for the old prefix is the real completeness check.

For tests, I want a round trip to pin this down. Set both fields, call _GetDataValue, convert through _ConvertTo to the same type, and check Equals and GetHashCode agree. Setting a field to null should overwrite the earlier value in the backing struct. _HasTypeNameOf should return true for this type. Constructing from a null StructValue should still throw. Confirming that the assembly no longer references the vmware runtime would guard against regressions.